Several local variables in the scene-loading controller have vague names that hide what they hold. One is `inner`, which holds the reflected `GetDataType` method. Another is `data2`, which holds the scene being returned to after a pop. Readers tracing scene transitions or crash logs have to work out what these are. I want them renamed for clarity, with no change in behaviour.

At application start, the controller reflects on the type of `SceneController.Current` and looks up `GetDataType` with Public, Static and FlattenHierarchy. It stores that method in a variable called `inner`, invokes it, and uses the result to build the initial `SceneData`. On the return path, it pops `SceneStack` and peeks the new top into `data2`. It logs that value to Crashlytics as "Returning to", then passes it both to `BeginLoadingScene` and to `MasterInitResult` inside the preloader callback. Neither name tells the reader what the value is. `data2` is also easy to confuse with the `data` local elsewhere in the class. I'll rename them to `getDataTypeMethod` and `toScene`. Those names say what each one holds, and they fit the "Returning to" log text.

This is a pure rename, so nothing about behaviour should move. The reflection flags stay the same, as do the null/null invoke, the order of pop-then-peek, and the way the closure captures the peeked value. The one thing I have to be careful about is that every use inside the nested delegates gets renamed. Otherwise a stale reference won't compile, or worse, could bind to some other symbol. I'm doing the same kind of tidy-up in a few other files, in the map "coming soon" view and the DNA service, so the naming sweep stays consistent. No new test is really needed. The existing scene push/pop tests, if there are any, should pass unchanged, and a clean build is the main check.